When an AI opponent's profile is opened, the drone model shown is that AI's own session-cached drone. The drone name and the health, power, speed and mass bars, however, describe the drone at the viewer's selected index. The profile therefore pairs one drone's picture with another drone's stats. The name and stat bars should describe the drone actually displayed, so players can judge opponents correctly.

In this profile method, selectedDrone is currently read from DroneData.allDrones[selectedDroneIndex] and written to txtDroneName and the four fill bars before the isAI branch runs. That branch then swaps in the AI's cached index, body and base from PlayerData.cachedAIs[playerName]. Only PopulateSingleDroneImages sees the swapped values, so the labels and bars keep the pre-substitution drone. The existing comment even says this on purpose ("before any AI substitution below"). That is the bug: for AIs the image and the numbers disagree.

The simplest fix is ordering. I move the lookup and UI writes after the if (isAI) block, so they use the final selectedDroneIndex. I also correct the comment. I could instead duplicate the stat assignment inside the AI branch, but that means two copies of the same six lines. For human players nothing changes, because the index isn't touched. A test should open an AI profile whose cached drone index differs from the passed-in index. It should check that txtDroneName and the bar fill amounts match allDrones at the cached index. It should also confirm that a non-AI profile still shows its own selected drone.